When a module behind an options page fails to load (for example, it stops at its trial check), the options dialog is broken by the exception instead of handling it. Only that module's pages should fail and show the usual failure state. The rest of the dialog should keep working.

Today, when a node is enabled and has no page control yet, the dialog calls ServiceManager.Modules.LoadModule outside any try block. Only CreateOptionPage is guarded. If the load throws, the exception escapes the page-building code, and the dialog never reaches the code after it that treats a missing or non-Control page as a failure. I want the load inside the same try as CreateOptionPage. Then a load failure goes down the path a page-creation failure already takes, and the node ends up with no pageControl, so it shows the failure label.

The catch can no longer assume a provider exists. When the load throws, flOptionProvider is still null, so I pass the dialog itself to HandleException. When the provider exists, it still gets the report, as it does today. A test should make a module whose load throws and check three things: that exact page shows the failure state, the exception is reported once, and other pages still open.